The camera settings get confused whenever some devices are hidden from the list. A value read back from CameraDeviceSelection cannot be written back to pick the same device. The saved device is restored to the wrong entry, and the stored device name can belong to another camera. The low-resolution flag is kept per device position rather than per camera configuration. Re-detecting devices leaves the previously opened camera running. RGBA frames show up only partly drawn. Selection, restore, naming and the flag should all refer to the same camera, and nothing should keep running or write bad entries.

CameraDeviceSelection mixes two numbering schemes. The setter takes a visible position and maps it through reindex to a toolkit index, which it stores in cameraDeviceIndex. The getter returns that toolkit index unchanged. When a hidden device sits before the selected one, reading the property and setting it again picks a different camera. Startup has the same problem in reverse. The "device" attribute holds a toolkit index, but it is passed straight to the setter as if it were a position. Further down the setter, the translated toolkit index is checked against deviceCount, which probably counts only visible devices. It is also used to index CameraDevices, which probably lists names by visible position, when writing "deviceName". The deviceId branch of the configuration lookup makes the same mistake.

I keep toolkit indices inside the class, since cameras and the saved "device" attribute already use them, and translate only at the public edge. The getter returns Array.IndexOf(reindex, cameraDeviceIndex). Restoring applies the same IndexOf to the saved value before it goes through the setter. Name lookups read toolkit.Devices[index].Name directly, and the bound check uses reindex.Length, which matches the toolkit device count. One alternative is to store positions in "device" instead. I reject it because it would change the meaning of existing settings files and of everything that indexes cameras.

The -1 case needs care. The unused tail of reindex is filled with -1, so IndexOf(reindex, -1) would return a real position. For that reason the getter must return -1 explicitly when nothing is selected. On restore, a saved -1, or a saved device that is now hidden or gone, either fails to match or lands in the tail. The setter then maps that back to -1, so no device is selected, which is what I want. Setting -1 today also continues into the persistence code and would index the name table with -1. I make clearing the selection only close the camera and return, leaving the file entries alone.

Device re-detection replaces the cameras array while a camera from the earlier pass may still be open, so that camera is never closed. Setting the selection to -1 before the array is rebuilt runs the normal close path. The peer class in the camera-select code gets the same treatment. It also resets its own deviceCount there; I should check whether this class needs a similar reset.

The "lowres" flag is read and written on the camera element at index CameraDeviceSelection. Those camera elements are configurations, not devices, so the flag attaches to the wrong node. Both the getter and the setter should index by Configuration, keeping the existing bounds and -1 checks. The camera-select class has the same bug, and I change it to match.

Separately, the RGBA branch locks a 32bpp bitmap but copies only width times height times 3 bytes, which leaves the last quarter of the frame unfilled. It should copy 4 bytes per pixel. Tests should cover these cases:

- With a hidden device ahead of the chosen one, the getter returns the position that was set.
- A saved toolkit index restores to the right position, and a hidden saved device restores to none.
- "deviceName" matches the toolkit name.
- Setting -1 leaves "device" and "deviceName" unchanged.
- Re-detection closes the open camera.
- "lowres" follows Configuration.
- An RGBA frame is copied in full.